The OpenCV interop layer and its image helpers are hard to read and maintain because the core types carry meaningless names. The native image header, the integer point type and the header's width and height fields all have opaque identifiers, so signatures for resize, rotate, warp, polyline, fill and text drawing say nothing about what they take. Give these types and fields names that reflect what they are, such as the native structure the header mirrors, a plain integer point, and Width and Height. Every caller should keep compiling, and no drawing or transform behaviour should change.

Today CvNative declares the OpenCV entry points (cvCloneImage, cvReleaseImage, cvAddWeighted, cvPolyLine, cvFillPoly, cvResize, cvWarpAffine, cvrotate, cvWarpPerspective, cvPutText) against a pointer to a type called A1F. The integer point passed to cvPutText is lw3. The extension methods on BFg read the image dimensions through fields named kir and vic. Ssy builds a 2 by 3 matrix and rotates about source.kir / 2, source.vic / 2. Lsv's Auto mode compares kir * vic products. ks3, Qsx and bsp take lists of lw3 arrays or a single lw3 origin. None of these names say what they are, so I have to infer from context that A1F is the IplImage header and kir and vic are width and height.

The real need is readability. I want the type named after the native structure it mirrors, the point called IntPoint, and the fields exposed as Width and Height. Then a line like the Auto interpolation check reads as what it is: source.Width * source.Height < destination.Width * destination.Height.

I could add using aliases or thin wrapper types and leave the old names underneath. That would leave two vocabularies in the code base and would not touch the field names at all. A straight rename is simpler, and the compiler finds every use. One constraint matters here. A1F is passed by address into native code, so the rename must not reorder or retype the struct's fields, or the marshalled layout would drift from what OpenCV expects. I still need to look at the struct definition itself to confirm that only the names change.

Behaviour has to stay exactly as it is. Ssy still uses integer halving for the centre, so a 101-wide image still rotates about 50, and still fills outliers with the zero scalar. Lsv's Auto rule still uses a strict less-than, so equal sizes pick Area, and only a genuinely larger pixel count picks Cubic. ks3 still blends only for alpha strictly between 0 and 255. Each method still takes &source and &destination of its by-value parameters, which point at the local copies of the header. That is unchanged, and the renames leave it alone.

The rename reaches well beyond this file. Callers build headers through Q1B.Ai1, and those calls need the conversion helper under its new readable name, IplImageExtensions.ToIplImage. The file loader's wrap-back call Q1B.miG becomes IplImageExtensions.ToImage. C6R.jkw becomes Img.ImageToRgba, and the grayscale pixel type l3y becomes Luminance. Those helpers appear to live under Galtevio, so the affected files need that using directive. The rectangle helpers Center and Corners return lw3 today and must return IntPoint. Some Y6L.Width and KTb calls probably need explicit type arguments once the names shift. I will let the build surface any remaining references to A1F, lw3, kir or vic.

Since this is meant to be a pure rename, tests should pin the observable behaviour on both sides of it. Resizing 100x100 to 200x200 with Auto should choose Cubic, and an equal-size resize should choose Area. Rotating an odd-width image should pivot on the rounded-down centre. The marshalled size of the renamed header should match what it was before. Drawing polylines with a half-transparent colour should still take the blending path, and alpha 0 or 255 should still draw directly.